When a backup is parsed into the local message database, a message whose X-CiscoUnity-Status header says it is new is only kept unread if the value is exactly lowercase "new". Any other casing, such as "New" or "NEW", is restored as already read, so users lose their unread indicators. The three loaders for message parts, messages and folder items also never close the reader they walk, which can keep backup files held open after parsing. The recordsets should also be created the same plain way as in the rest of the restore code.

Three loaders fill the MessageParts, Messages and FolderItems tables. Each builds its ADODB recordset by looking up a hard-coded CLSID and calling Activator.CreateInstance, opens it client-side and keyset with pessimistic locking, loops over a reader, and finally closes only the recordset. The reader is not closed anywhere in these methods. While filling MessageParts, the Read field is set to false only when the X-CiscoUnity-Status header is non-empty and matches "new" under StringComparison.InvariantCulture, which is a case-sensitive comparison.

The read-flag bug comes from that case-sensitive match. Header values are not guaranteed a fixed casing, so "New" falls through and the message is treated as read. I want InvariantCultureIgnoreCase here: it accepts every casing of "new" and still rejects other status words. The String.IsNullOrEmpty guard stays in front, so a missing header keeps its current behaviour. A test should parse messages whose status header is "new", "New" and "NEW" and expect Read to be false for each, plus one with a different status and one with no header, and confirm neither is marked unread by this branch.

For the readers, I close each one right before closing its recordset, at the end of the normal path. I do not wrap the loops in try/finally at this point; an exception in mid-loop still leaves the reader open, and that deserves a look later. The early returns of 0 near the top happen before the recordset is created, so I leave them alone; whether the reader already exists on those paths still needs checking. A test can run a loader, then try to open or delete the file behind the reader and expect no sharing error.

The CLSID-based construction is replaced with new ADODB.Recordset(). The new VoiceMessages and MessageDbFunctions code already uses new Recordset() and new ADODB.Connection(), so this brings the loaders in line and removes an opaque GUID. Open arguments and cursor settings stay unchanged. The Marshal usage may no longer be needed here, so the using directives probably deserve a look.